The registration and password dialogs in this window work, but the code that builds them is hard to read and maintain. Event-handler lambdas use meaningless or keyword-escaped parameter names such as `@if`, `@in`, `@is`, `on`, `@or`, `pt`, `ex` and `id`. One variable is misspelled (`isCheked`), and another, `stackPanelDialogContent`, names a progress ring. There are also redundant casts and throwaway temporaries. I want these names to say what they hold and the noise removed, with no change at all to how the dialogs look or behave. The same clean-up is being done in the neighbouring window code.

The handlers in this file build a registration `ContentDialog` in code: an email `TextBox`, two `PasswordBox`es, an agreement `CheckBox` and a `ProgressRing`, all inside a `SimpleStackPanel` and a `Grid`. Each input control gets its handler as an inline lambda. The parameter names in those lambdas are unclear. Some are C# keywords escaped with `@`, such as `@if`, `@in`, `@is` and `@or`, and others are stray words like `on`, `pt`, `ex` and `id`. They have nothing to do with a sender or event args, so a reader has to work out from the cast inside each body that `@if` is really the password box. `ex` is especially misleading because it reads like an exception.

My plan is purely a rename and tidy, not a restructuring. Each sender parameter gets a name tied to its control: `emailSender`, `passwordSender`, `confirmSender` and `checkboxSender`. The event args become `args` everywhere. I am deliberately not switching the bodies to capture the outer `email`, `password` or `passwordConfim` locals instead of casting the sender, even though the closures would allow it. That would be a behavioural refactor, and the casts already work, so I keep the scope narrow. The prefixed sender names also avoid clashing with those outer locals, which a plain `email` or `password` parameter would do. I still need to check that no enclosing scope already declares a local named `args`.

In the checkbox handler, `isCheked` is both misspelled and wrongly named, since it holds the `CheckBox` itself rather than a boolean. I will call it `clickedCheckBox`. The five-level `Parent` climb up to the `ContentDialog` stays exactly as it is, together with its comment warning that any change to the nesting breaks the cast. Only the variable at the root of the chain changes. The `IsChecked.Value` test and the enable/disable branch are untouched.

The progress ring local named `stackPanelDialogContent` becomes `progressRing`. This is safe because the click handlers find the ring through `LogicalTreeHelper.FindLogicalNode(sender, "prgrssRing")`, which matches the `Name` property and not the C# variable, and that `Name` string stays the same. In those two handlers I will also fold the one-use `style` temporary into a direct assignment of `FindResource("MyProgressRing") as Style` to `prgrssRing.Style`. The `(FrameworkElement)` cast on `contentDialog` in the `ThemeManager.SetRequestedTheme` call also goes, because a `ContentDialog` is already a `FrameworkElement`. I should confirm this leaves only one applicable overload, so that the same method is called.

Other files get the same treatment. The navigation window's login dialog has lambda parameters like `cx`, `cy` and `@do` to rename, and the `#region userpresccedevents` label should be fixed. The login dialog code has `uncheckableBoxPanel`, `dontHasAccountAreNoPaymentPanel` and `tBlock`, which become names describing the login and registration links. There are some redundant `(FrameworkElement)` casts and temporaries there too. I will keep every rename local to its method so that no public surface changes.

Nothing here should change behaviour, so a test should pin down that the registration dialog still works end to end. Typing in the email or either password field clears the `loginError` text. Toggling the agreement checkbox enables and disables the secondary button. Submitting finds `prgrssRing` by name, applies the `MyProgressRing` style and activates it. A successful build, followed by opening the registration and login dialogs and clicking through each control, would catch a missed rename or a broken lookup.